The camera settings update method returns 0 whether its work committed or was rolled back, so callers cannot tell a failed update from a successful one. It should report failure with a distinct value, including when the named camera does not exist, so callers can react.

Right now the method looks up the camera with ffCameraService.GetCamera before opening a ReadCommitted TransactionScope. The catch block only disposes the scope and swallows the exception, and control then falls through to return 0. A rollback therefore looks exactly like a commit to the caller. I keep the existing shape: the lookup stays outside the scope so it isn't enlisted, and the catch still disposes tx. But the catch now returns -1 right away, while the normal path still returns 0. A sentinel value fits the existing int return and the swallow-and-rollback style better than rethrowing, which would change the contract for every caller.

A missing camera is the awkward edge. The existing comment says camera.CameraSetting then throws outside the try, but nothing between the lookup and the try touches it, so it throws inside the try and would produce -1. That access already happens inside the try, and the comment has to say so. Callers that ignore the return value, or test it only for 0, probably need a look so that -1 is actually handled. Tests should check that a successful update returns 0, a forced failure inside the scope returns -1 with nothing persisted, and an unknown camera name returns -1 rather than throwing.